Before every check and save, the editor's main window writes the menu view's user interface back into the project model. Loading the sample IODD 1.1 file and passing its own user interface back through that step should leave the XML output unchanged. We need a regression test that shows saving does not quietly change the document.

The existing test loads the Test-Device IODD 1.1 file and checks the error count and project name. It then saves to a temp file and reloads the result. It never exercises the step where the main window hands the menu view's user interface back to the model through SetUserInterface. If copying an IOLinkUserInterface_t, or replacing it in the model, drops or reorders anything, then a plain load-and-save test still passes while real users lose data.

I will capture project.ToXmlDocument().OuterXml first. Then I set a new IOLinkUserInterface_t built from project.Iodd.UserInterface and compare the serialized XML again. Comparing the full OuterXml string is strict, so any change in attribute order, a missing role menu, or a lost element will fail the test. I place this before the existing save and reload so the later assertions still cover the normal round trip. The copy constructor probably needs a look if the test fails.